The script that plays Unity's part finds each On… handler by asking the input object for its runtime type. That lookup should be tied to the gamepad player-input class itself, so the script works the same way under trimming or ahead-of-time publishing.

Today the script turns each argument such as `FaceSouth=1` into a call. It splits on '=', parses the numbers as a Vector2 or a single float, and finds the method with `input.GetType().GetMethod("On" + parts[0])`. Because the type only comes from the live object, a static analyzer cannot tell which type's public methods have to be kept. Probably that causes trimming warnings when a file-based script is published, and the handlers could even be trimmed away. Naming `PhysicalGamepadPlayerInput` with `typeof` gives the lookup a known type, while the method name can still vary. `Invoke` on the instance still works, and a virtual override would still be dispatched normally.

An unknown handler name still returns null and fails at the `Invoke` call, as before. I am also rewording the header comment to point to the README in general. In the tests, the button test gets a clearer name, `ButtonIsOneOnlyWhilePressed`. It pins down the same behaviour: a button reads one while pressed and zero after release.